The debug HUD's Voice and ENV lines read as if they show how many clips are playing out of the total. The first number actually comes from the voice and environment sound controllers' info query, and it most likely counts clips that are loaded, as the Tracks line does for music. Names that suggest "playing" mislead anyone reading or extending the HUD. The code should say loaded clips, consistent with the music tracks line.

In the HUD's debug text, the music info is fetched into tracksLoaded and totalTracks. The voice and env controllers are queried the same way through GetInfo with two out parameters, but the first result goes into locals named playingVoiceClips and playingEnvClips. Those values go straight into the "Voice:" and "ENV:" lines as the first half of an X/Y pair. The sounds section right after does count playing sounds, so the "playing" wording on voice and env invites a wrong reading: that the HUD shows active playback for those channels. The controllers' GetInfo most likely reports loaded clips against the total, mirroring the music controller. I still need to confirm that by checking the out-parameter names and what they count in those classes.

I'll rename the locals to loadedVoiceClips and loadedEnvClips and update their two uses in the debug string. Behaviour doesn't change. The argument order into GetInfo stays the same, and so do the label text and the format. I'm leaving the controller signatures alone, because renaming there would touch other callers for no gain. If GetInfo really does return playing counts, the rename would be wrong, so checking that is the one thing that matters before I make the change. A test has little to pin down here beyond the HUD text being unchanged for the same controller state.